The save handler on the admin "add download" page is hard to follow. Two local strings are named TextBox10 and TextBox11, so they read like page controls even though they only hold the editor's content, and one of them is never used. The template text goes into a variable called just "a", and the client address gets a needless string conversion. Please tidy these names and the leftover assignment so the code says what it does. Saving a download, writing its static page and logging the action should behave exactly as they do now.

The handler pulls FCKeditor1.Value into two locals. TextBox11 holds the raw value and is later assigned to downloads_mod.infor. TextBox10 holds the result of Format on the same value and is never read again. Later the template text from example_mod.example goes into "a" and is written to the static .aspx file in either the one-level or the two-level directory branch. Both diary entries, the one after saving and the one after uploading, set diary_mod.ip from Page.Request.UserHostAddress.ToString().

The real issue is naming. TextBox10 and TextBox11 look like page controls sitting next to TextBox1 through TextBox9, which makes it seem as if the editor content comes from a text box. I will collapse the two into one local called infor, matching the field it feeds. I will rename "a" to pageText, since it is the generated page body written by both StreamWriter branches.

I could simply delete the unused Format call along with TextBox10, but I am not going to. I am not certain Format has no side effects, and if it throws on some input, that currently sends control to the catch block and shows the error message. To keep behavior exactly the same, I will leave Format(FCKeditor1.Value) as a bare call whose result is thrown away. The stored infor stays the raw, unformatted editor value, as it is today. Whether that call can be dropped entirely is a separate question worth checking against Format's body later.

UserHostAddress is already a string, so ToString() adds nothing when it has a value. There is one edge case: if it were ever null, the current code would throw and reach the outer catch, while the cleaned-up code would store a null ip in the diary instead. In a normal request it is probably always populated, so I accept this small difference, but it is the one place where the cleanup is not strictly behavior-preserving. Nothing outside this method uses these locals, so the change stays inside the handler.

A test should save a download with editor content containing characters that Format would change. It should then confirm that the stored infor equals the raw editor value, that the static page is written with the template text at both the bigclass/bh.aspx path and the bigclass/smallclass/bh.aspx path, and that each diary entry still records the request's host address.